The customer import's category step does not work. It never loads the existing customer categories, so no row can be matched. It also reads and writes a column named 颜色 (colour) rather than the 顾客分类 column. It uses category field names that do not fit the customer category records.

After the fix, each imported row should be matched to a real customer category, either by code or by a unique name. The matched row should get its category ID and code filled in. Rows that cannot be matched should be clearly marked invalid. If no categories exist at all, the import should not crash.

AutoSet_顾客分类 currently starts by setting _osCustomerTree to a fresh, empty os_CustomerTree. Nothing is ever queried, so the lookup helpers search an empty collection. If objs is null on that fresh object, which seems probable, return_By分类编号 and retrun_By分类名称 would throw as soon as they read objs.Length. The grid handling is also wrong. The routine reads and clears the "颜色" cell, which looks carried over from a colour-settings form, so the customer category name the user entered is never seen. The matched values are taken from the fields ID and 编号, and the code lookup keys on 编号. For customer categories the identifying fields appear to be 分类ID and 分类编号.

The fix has three parts. First, I fill _osCustomerTree from biz_CustomerTree.QueryAll(). If that returns null, I fall back to a new empty tree, so later code never has to check the tree itself. Second, every grid access to "颜色" becomes "顾客分类". Third, the reads of ID and 编号 become 分类ID and 分类编号, both when a row is resolved by code and when it is resolved by name. I'd rather not add an early return for an empty category set. Letting the loop run keeps one path, and every row then falls through to the existing invalid marking: the name is cleared, 分类ID is set to -1 and 分类编号 is set to null. I'll add a short comment to say that this is intended.

Both helpers loop over objs.Length. Rather than wrap each in an outer if, I'll put an objs != null test into the loop condition. That keeps the loops short and means an empty or null result simply finds nothing. I'll keep the matching rules as they are. The code comparison stays exact and case-sensitive, with the first entry winning when codes repeat. A name only resolves when exactly one category has that name, because the caller checks list.Count == 1. So two categories with the same name leave the row invalid instead of picking one at random. When a row's code matches, the code path still overwrites whatever name the row had, so the code and the name stay consistent.

Other parts of this same change are moving the goods importer and the finance summary onto the current field names and query helpers. Sibling import routines probably still carry similar copied column names or old field names and need a look. I also need to confirm that the grid defines the 顾客分类, 分类ID and 分类编号 columns. Otherwise the Cells[...] lookups will fail at runtime.

Tests should cover five cases:
- A row with a valid 分类编号 gets its 顾客分类 name replaced by the category's 名称, and its 分类ID set.
- A row with only a name that is unique gets 分类ID and 分类编号 filled in.
- A name shared by two categories leaves the row at -1 with null code and name.
- An unknown code or name gives the same invalid result.
- When QueryAll returns null or returns no objects, every row is marked invalid and nothing throws.